The test classes ConfirmationTests and BuySoldierTests each carry their own private copy of the helper that logs a player in and opens the shop's default FormBuySoldier instance. The two copies should become one, shared by every database test, so they cannot drift apart.

Right now the same helper lives twice. ConfirmationTests has a Private Shared version and BuySoldierTests has a Private instance version. Each one sets ProyekPemVis.userlogin to the player, takes the default FormBuySoldier from My.MyProject.Forms, shows it and returns it. The bodies match apart from a local variable name and the Shared modifier. Both classes inherit DatabaseTest, so the base class is the obvious single home, next to the other grid helpers already there.

I'll make it Protected Shared in DatabaseTest. Shared works for both callers: the ConfirmationTests copy was already Shared, and the instance calls in BuySoldierTests still resolve to it. Both private copies go, so neither one shadows the base version. I'm not changing behaviour, so the existing tests should pass unchanged. That they do is the check. Apart from removing the duplicates, the callers shouldn't need any edits, but I'll confirm every call still compiles.